When a grid is filled from several lists, the fifth column (and the sixth, in the six-column case) repeats the fourth column's values instead of showing its own data. Each column should show the values from its matching list, so the table displays correct information.

There are two loops that fill a DataGridView, dgv, row by row, and each cell value is taken at index i. One handles five columns and the other handles six. Columns 1 to 3 read list1, list2 and list3 as they should. Column 4 also reads list3, and in the six-column loop column 5 reads list3 too. This looks like a copy-paste slip. The result is that the later columns show duplicates of the third list, and list4 and list5 are never shown. The fix is to point column 4 at list4 and column 5 at list5.

I still need to check that list4 and list5 exist in each method and hold at least as many items as list1 to list3. Before, they were never read, so a shorter list would now throw an index error. A test should fill each list with distinct values and assert that every column shows its own list.